The method that describes auto scaling instances makes one DescribeAutoScalingInstances call and returns only that first page. When AWS pages the response, the remaining instances are silently dropped. It should return every instance across all pages, so monitoring sees the full fleet.

Today the method builds the request from `_instanceIds`, calls `DescribeAutoScalingInstances` once, and runs the response through `_autoScalingInstancesResponseConverter`. It calls `ToList()` on the result so that conversion errors surface inside the call rather than when the caller enumerates. It never looks at `NextToken`, so anything past the first page is lost. I'll loop instead. Each pass issues the request, appends the converted page to a `List<AutoScalingInstanceResult>`, and copies the response's `NextToken` onto the request. The loop stops when the token is null or empty. Calling `AddRange` on each page keeps conversion eager, so the existing comment still applies and can move into the loop.

A `do/while` is the right shape because the first call must always happen. I'm assuming `NextToken` on the request starts null. The return type probably stays compatible, since a list was already being returned, but callers are worth a check. Tests should mock the client to return two pages linked by a token. They should assert that both pages' instances come back, that the second request carries the token, and that a single page with no token makes exactly one call.